The gizmo-drawing and hit-handling code in DrawBox is wordy for no reason. It has redundant `base.` qualifiers on `transform`, a one-use matrix local, and a one-use GameObject local whose only job is to place the spawned particles. The file should read cleanly and match the style of the rest of the scripts. Behaviour must stay exactly the same: the gizmo draws as before, and impact particles spawn at the same spot.

In the gizmo path, DrawBox casts the trigger to a BoxCollider. It multiplies lossyScale by the box size on each axis and builds a TRS matrix from bounds.center, the transform's rotation and that scaled size. It assigns that matrix to Gizmos.matrix and then draws a unit cube. In the hit path, it disables the BoxCollider, instantiates Particles into a local, and sets that local's position to pos.position. The `base.` prefix is redundant, since DrawBox does not hide `transform`. The matrix and GameObject locals are each used exactly once.

I'm making this a pure readability pass. I drop `base.` and assign the TRS result straight to Gizmos.matrix. I also chain `.transform.position` onto the Instantiate call. That follows what I'm doing in EnemyHit, PunchSound, EnemyColliders and SmoothFollowCSharp. Evaluation order is unchanged: the matrix is still set before DrawCube, and the collider is still disabled before the particles spawn. No test asserts on gizmos. The check is manual: the drawn box still matches the collider in the scene view, and hits still spawn particles at pos with the collider turned off.